The comment above the header-building loops gives a vague length requirement: "at least those lengths" for the trade and quote field arrays. It should say plainly which count each array has to cover, so anyone editing the field lists or their counts keeps them consistent and avoids index errors.

The comment before the trade header loop says TradeFields, TradeFieldNames, QuoteFields and QuoteFieldNames need "at least those lengths". It never says which lengths. The loops run i from 0 to below TaqSaveInfo.NTradeFields and index TradeFields[i], and the quote side probably does the same with NQuoteFields. So each pair of arrays is tied to its own count. A reader could take "those lengths" to mean one shared bound, or the fixed indices used further down, and then resize the wrong array. I am only rewording the comment so that it names NTradeFields for the trade pair and NQuoteFields for the quote pair.

No code changes, so nothing behaves differently and there is nothing new for a test to pin down. I still need to check that the quote loop really is bounded by NQuoteFields and indexes both QuoteFields and QuoteFieldNames, so the new wording is accurate. I also need to check that the fixed-index reads further down stay within those counts.